Three skill checks misbehave. The gems-eaten condition with a dynamic target (num set to int.MaxValue, drop-combo counting off) keeps dynamic mode only the first time it is set up. If it is set up again after a finger-up has changed the target, it quietly becomes a fixed count. The team-total-rarity condition counts helper monsters even when helpers should be left out. The team-has-rarity condition in any-match mode never fails. All three should behave as their options say.

In SC_NumGemAte the setup path uses `_num == int.MaxValue` as the only sign of dynamic mode, and only then subscribes FingerUpEvent. FingerUpEvent overwrites `_num` from the board, so if setup runs again, which it probably does when the skill is re-armed, the check fails. The handler is not re-subscribed and the last board count becomes a fixed target. I'll add a private `_dynamicNum` flag. Once setup sees the sentinel or the flag, it sets the flag and puts `_num` back to int.MaxValue, so each setup starts from the sentinel. The same flaw exists in SO_AddMustDropNumPerGemAte, so that class gets the same fix. I still need to check whether anything else can unsubscribe the handler between setups, since a second subscription would double it.

In SC_TeamTotalRare both branches add the star, so `_countHelper` has no effect. I'll skip team 5 entries when `_countHelper` is false and count every other entry as before. In SC_TeamHaveRare, falling out of the loop in any-match mode (neither `_isNeedAllRare` nor `_isWholeTeamSameRare`) means nothing matched, so it must return false. Side effect: an empty team now fails in any-match mode but still passes in the other two. Tests should cover:
- a re-run of setup after a finger-up keeping dynamic mode;
- the helper star included or excluded by `_countHelper`;
- any-match failing with no match and with an empty team.